The project scene's docking layout is only a stub. It has a layout manager, an object factory and a bare tab prefab, and nothing else. It has no window, panel or panel-group prefabs, no serializer, no auto-save of the current layout, no tab maximiser and no layout picker. The selection inspector sits straight on the canvas instead of in a tab, so its tab reference stays empty. The docking tests run against a separate hand-built scene.

The scene should hold the full docking layout, as the real scene and prefabs do. Tests can then drag, maximise, close and reopen tabs, and save, pick and restore layouts, all in the project scene itself.

Today the project scene builder makes the docking layout as a View of LayoutManager named "Docking". It gives it an ObjectFactory child and a TabPrefab that is an empty RectTransform with a Tab on it. Later in the same method it builds the tab contents by hand: the scene view, the search set editor, the selection sets tab and the prefab creation tab. It collects them in a TabContentDatabase and puts a DirectTabContentManager on the first Panel it finds under the layout. The selection inspector is a plain object on the canvas. Its InspectorView's TabContent is marked with PlaceholderFill.LeaveUnset, because the scene has no tab for it.

That is enough for the code that opens tabs by id, but it does not exercise anything else in WinDocky. Nothing can split a window, float a panel, maximise a tab, close it and reopen it, or save and restore a layout, because the prefabs and components those paths need are missing. The docking tests get around this with their own scene helper. So what they prove is about that helper, not about the project scene.

I want one builder for the docking layout, kept in its own part of the partial Scenes class. It should build what the scene file and prefabs hold: the window prefab with its content root, the horizontal panel group, a panel with drop zones and a draggable content root, and a tab with drag, focus, maximise and close. It should also add the content manager over a database, the serializer, the auto-save, the maximiser and the layout picker. It takes the canvas and an initial set of contents, so the layout tests can pass plain contents of their own ids. The project scene passes an empty set, because its contents are added later, before the scene wakes. Keeping it separate, and not growing the already long project scene method, lets both the rules tests and the scene share the same wiring.

The hand-built tab contents move out of the project scene method into a helper over the docking layout. That keeps the ids and the prefab-create view wiring in one place. The selection inspector becomes a tab content of its own, with its id, made before the inspector view is put inside it. The inspector's TabContent then comes from its parent's TabContent, and the LeaveUnset goes. The task inspector still finds its tab under a child "Panel" of the docking object. I need to check that the new builder still leaves such a child, or that lookup will quietly make a fresh one.

The order within the method matters. The layout is built before the selection inspector and the other contents, so every content has to land in the database before the scene wakes. The rules tests also need the auto-save neither loading nor saving, so stored layouts do not leak between runs. The tests turn placeholder filling off while they build, and turn it back on in Dispose after ProgramRun.Close. The Window prefab's content root and the DraggableRect's Move and Bounds have to be set or explicitly left unset, so that placeholder filling does not mask missing wiring.

The tests should pin down a few things. On plain contents they cover the placing rules: the first tab fills the root window, the default location splits off a panel, a location with no area floats, and opening an open id focuses it. In the project scene they cover a tab being dragged, maximised, closed and reopened by id, and a layout being saved, picked and restored. The selection inspector's TabContent should also be the tab it sits in.